The LED group class for the light frame uses terse, misleading local names. The arrays of LED components found under the middle, left and right containers are called mes, les and res, which reads like stray words, not "LEDs on this side". The AlignTool fetched in each of the three build routines is called toll, which looks like a typo. Please give these locals names that say what they hold, so the file is easier to follow. The beam group class is being tidied the same way. Behaviour must not change at all.

In createLeds, the class gathers every LightLed2ELE under middle, left and right with GetComponentsInChildren, passing true so inactive children are included. It then calls RemoveElement on each one. The three arrays are named mes, les and res. Later, in each of the three routines that build the middle, left and right LED rows, the code takes the AlignTool from the container. It sets startAngle and endAngle to currentELEData.EulerAngles and calls Realign(start, end), all through a local named toll. None of these names tells a reader what the value is, and toll reads like a misspelling.

This is a pure readability problem, not a bug. I'll rename the arrays to middleLeds, leftLeds and rightLeds, so each name matches the container it came from. I'll rename toll to align, since the object's job is realignment. I thought about folding the three clearing loops into one helper that takes a Transform. That is the obvious refactor, but it changes structure in a pass meant only to rename things. I'll keep the loops as they are so the change stays easy to review. The three AlignTool blocks also look alike, but they differ in the rotation and activation lines around them, so pulling them into a helper is best left for another time.

Scope matters here. Each toll lives in a separate method, so using the name align in all three cannot clash. Inside each of those methods I still need to check that align isn't already used by a field, parameter or other local. Shadowing a field would compile quietly and change what the name refers to. The same goes for middleLeds, leftLeds and rightLeds in createLeds. If a member with one of those names exists, the rename would shadow it. Every use in each method has to change together: the two property assignments and the Realign call.

Some changes stay out on purpose. The true flag on GetComponentsInChildren stays. So do the container name "Middle", the localEulerAngles expressions with their sign choices for each side, and the SetActive conditions. The companion cleanup in the beam group follows the same idea: beam becomes beams and be becomes beam, ltr becomes mirror, te becomes child. That file gets checked separately for the same shadowing risk. I shouldn't assume other files refer to these locals, since they are method-scoped.

No behaviour changes, so the real check is that the project still compiles. An existing scene or play-mode check should then show the same results as before. Rebuilding LEDs should still remove the old ones from all three containers, including inactive ones. Each row should still be aligned between start and end with the data's Euler angles. The middle, left and right containers should end up with the same rotations and active states. A test that counts elements before and after createLeds, and compares container transforms, would confirm it.